When the runtime avatar is generated or its equipment finishes loading, the dissolve effect still holds the materials that were on the renderers before. On Stop or at the end of Play it puts back stale materials, or it pairs them with the wrong renderer. After a rebuild, restoring should give each renderer its current materials.

Today HandleRuntimeCharacterCreated and OnAIEquipmentLoaded fetch m_renderers again and rebuild the dissolve copies, but they never re-record the originals. m_originalMaterials keeps the sharedMaterials taken when the component first cached them. That cache is keyed by index, so entry i belongs to renderer i. Once the renderer set changes, the restore step after the dissolve (or a Stop) can write old materials onto new renderers or shift them by index. There is a second problem: CacheOriginalMaterials only appends. Calling it again without clearing would grow the list and leave the old entries at the front, so the indices would still be wrong.

So I'll clear the list inside CacheOriginalMaterials and call it from both handlers before the dissolve copies are destroyed and recreated. Clearing inside the method is better than clearing at each call site, because every caller then gets a list that matches m_renderers one to one. A test should generate the avatar, swap equipment, run Play or Stop, and check that each renderer ends up with its current sharedMaterials and that the list length equals the renderer count. One thing still needs a look: whether either handler can fire in the middle of a dissolve, while the copies are swapped in. In that case the recorded "originals" would be the dissolve materials.